When a result matrix contains missing values, the grid view puts the "{missing value}" text in the wrong place. It lands on the wrong row, and in multi-column Y-Deviation and Y-Predicted matrices it lands in the wrong column, so the values after it shift left and can overwrite it. Rows after a multi-column matrix can also be placed at the wrong position. Each missing value should appear exactly where its value would have been. While in this form, the right-click menus built on every click and the components the form never releases should stop piling up.

The grid-filling code keeps several row counters. iTempRow counts matrix rows. temRowDisp is the displayed row for the Y-Deviation and Y-Predicted branches. tempCalc is the row the other branches write to. Real values already go to temRowDisp or tempCalc. Every missing-value branch, though, writes "{missing value}" at iTempRow. Whenever the display row differs from the raw matrix row, for example after headers or inserted rows, the marker lands somewhere else and may overwrite unrelated cells. The fix is to send each marker to the same row its branch uses for real values: temRowDisp in the Y-Deviation and Y-Predicted branches, and tempCalc in the others.

The column drift has a separate cause. In the multi-column Y-Deviation and Y-Predicted branches, nPlnNo is incremented only inside the else arm, so only when a real value is written. A missing value leaves nPlnNo where it is. The next value then goes into the marker's column and everything after it shifts left by one. The same rule exists in the two later passes that call SetGridValue: they advance nPlnNo only when the helper returns true, and it returns false for the marker. I want a missing value to take its column just as a value does. So nPlnNo should advance unconditionally after either arm, and those callers should stop using the return value to decide.

I could change SetGridValue to return true for the marker. But its contract and comment describe the bool as "a value was written", and other callers may rely on that meaning; that still needs a look. Leaving the helper's behaviour alone and having these callers ignore the result is less risky. I'll reword its comment so it no longer says callers use the result to choose whether to move on, and say instead that the marker occupies its column.

tempCalc has a similar problem. Its increment appears to sit inside the per-column part of the loop. That makes it run more than once per matrix row when the matrix has several columns, so later rows skip ahead. It belongs once per matrix row, next to iTempRow++, after the ModPower and nRowInsert handling. Single-column matrices should come out the same as before, because one pass per row already meant one increment. Any other reader of tempCalc inside the column loop needs checking, since it now stays fixed across the row. The Excel export has the same row and column slips in its missing-value paths and needs matching fixes there.

Two resource issues sit in the same form. The mouse-up handler creates a new ContextMenuStrip on every right click and drops the old one without releasing it. I'll dispose the previous mnu before building the next one, with a null check for the first click. The Dispose override sets disposing to false before testing it, so components is never disposed. That assignment simply has to go.

Tests should use a Y-Deviation or Y-Predicted matrix with m_nCol greater than 1 and a missing marker in a middle column. They should check that the marker shows in the displayed row and in its own column, and that the following values keep their columns. Further cases: a marker in the first column, a row that is entirely missing, and a multi-column matrix followed by another matrix, to confirm that rows after it follow on without gaps. Single-column matrices with markers must still fill the same row as a real value would. Repeated right clicks should not accumulate menus.